Several raft-building behaviours are wrong. Upgrading a piece rebuilds it one level higher, but the new piece is not registered as a station or crate again, and the raft is not saved afterwards. Clearing the ignored pieces (such as NetForCatching) does nothing. Trying to remove the last ground section still plays the wood-chip effect even though nothing is removed. A check that walks the stations gives up at the first station with no input storage. Upgraded pieces should work like freshly built ones without counting as new builds, and these other cases should behave correctly.

`ChangeView` raises `Section.Level` and then calls `CreateView` directly. It writes the result into `_instances[uid]` and destroys the old instance. Its own summary says this skips the station and container registration that `Instantiate` does, and the build statistic too. Skipping the statistic is right for an upgrade. Skipping registration is not: the upgraded bonfire or crate is a new object that nothing knows about. Nothing saves the raft afterwards either, so the upgrade can be lost. My fix is to drop the uid from `_instances`, destroy the old instance, and run the section back through `Instantiate`. `Instantiate` probably re-adds the section under the same uid, so I need to check that the key really is kept. It gets a `built` flag that defaults to true. Passing false suppresses only the `build.item.` statistic, and then I call `Save()`. I prefer this to copying the registration code into `ChangeView`, because two copies would drift apart.

The ignore-list cleanup loops over names like "NetForCatching" and calls `_instances.ContainsKey(ign)`. The dictionary is keyed by instance uid, so the check only passes when a uid happens to equal an element name, which in practice is never. I'll select the instances whose `Element` is in the list and remove each one by its `Uid`. I'll take a `ToList()` snapshot first, because `RemoveObject` changes `_instances` while the loop runs.

In `RemoveObject`, the guard that keeps the last ground section (`SectionType.Ground` with `CountGround() <= 1`) runs after `_woodChop.Show`. The player sees chips fly even when the removal is refused. Moving the guard in front of the effect fixes that, and it still runs before the destroy callbacks, as it did before. In the loop over stations, a null `stationInstance` or a missing `StorageInput` or `Cells` returns false for the whole method. One bare station, such as one without input storage, should be skipped instead, so that case becomes `continue`. I need to look at what the method returns once the loop ends, to be sure skipping leads to the intended result.

Tests should pin down the following. Upgrading a bonfire or crate leaves it registered with its station or container, keeps the same uid, fires no build statistic, and saves the raft. Clearing the ignore list removes every NetForCatching-type instance. Removing the last ground section returns false without showing wood chips. A station with no input storage no longer stops the check for the stations after it. A normal build should still fire exactly one statistic.